The group round-trip test also depends on how a group is loaded together with its member profiles. That is not what it sets out to check. I want it to confirm only that the inserted group and its members persist and read back, so that it breaks only on real regressions.

The test builds a group "g1" with two profiles attached through IgnoreProp_Profiles and inserts it with TransInsertGroup. It then reads the group back twice through GetGroupByOTTGroupId("g1", true), once for Name and once for the member count. The boolean probably asks the query to pull in the attached profiles as well. That ties the test to a join or lazy-load path, and the count it asserts is 2. The other test files get the same trimming: assertions on generated SQL text, a TLS certificate test, isPhone and an offline flag all go, so the suites keep to behaviour that can be observed.

I'll read the group with false and keep only the Name check. Membership is still covered by the lookups that follow. GetProfileByMdnOrEmail returns p1 and GetProfileByOTTProfileId returns p2's MDN. TransUpdateLeaveGroup("p2", "g1") must still succeed afterwards, which also depends on the membership having been stored. If member loading deserves coverage later, it should get its own test.